The dialog view model that lists an add-in's digital signatures is harder to read than it should be. The collection types are spelled out with their full namespace in some places and not in others. The signing-date loop uses a field-style underscore name for a local variable and keeps a temporary it doesn't need. I want this code tidied with no change to what the dialog shows.

MainDlgViewModel refers to System.Collections.ObjectModel.ReadOnlyCollection by its full name in three places: the _sigs field, the SignedBy property and the SignedDate property. In the same getter, ObservableCollection and ReadOnlyObservableCollection come from that same namespace and appear unqualified. That suggests the namespace is already imported, so the short name ReadOnlyCollection should resolve. I still need to confirm the using directive exists and that no other imported namespace declares a ReadOnlyCollection that would make the name ambiguous. Inside SignedDate, the foreach variable is called _sig. The underscore prefix is this class's convention for fields like _sigs and _handler, so a plain sig reads better. The DateTime local date is only used once, so I can call sig.Date.ToString directly.

This is purely a readability pass. SignedDate should still build a fresh ObservableCollection on every read. It should format each signature's Date with the "d" format under Thread.CurrentThread.CurrentUICulture, in the same order as SignedBy, and return it wrapped in a ReadOnlyObservableCollection. The early return of null stays as it is. A test should check three things: two signatures give two short-date strings in signature order, the strings use the UI culture's short date pattern, and the null return still happens. Nothing outside this class needs to change, because the public property types resolve to the same types.